The screen tests that go back from the daily reward and store screens to pause fake an Escape keypress. We want them to invoke the back-button behaviour directly, the same way the game does. That makes the assertions about which screen is showing depend on the back-action stack, not on keyboard input handling.

The test opens daily rewards from the HUD and checks that it is showing while the store is not. It then presses Escape through `Input.PressKey(KeyCode.Escape)`, waits 15 frames, and expects daily rewards hidden and pause shown. The store case does the same. Both checks depend on a key press reaching `BackButton` at some point during those frames, which adds input plumbing the test does not care about. I want to call `BackButton.Instance.ExecuteBackButtonAction()` directly, so the test exercises the same popped action the real back key would run.

Alongside this, the HUD's `BackFromPause` and its back handler for the store currently call `actionsStack.Pop()` to drop the pause action pushed when the HUD is shown. They will call `RemoveTopAction()` instead, which should tolerate that action already being gone. The tests should keep the same before-and-after assertions on `IsShowed()` and `enabled`, so the visible outcome stays the same.